Registering the pivot configuration's description metadata brings in its strategy and keys types, but not the dimension and value element types that its collections hold. A consumer that registers only the configuration gets incomplete metadata for WebPivotDimension and WebPivotValue. Registering the configuration should bring in every type it refers to, collection elements included.

Right now WebPivotConfigurationDescriptionMetadata.Register returns early if the context has already seen the type. Otherwise it calls context.MarkSeen on _metadata and then registers only the ExportedType dependencies, which are the dimension strategy and the keys metadata. The existing comment says so outright: the Collection entries name WebPivotDimension and WebPivotValue, but this method does not register them. That is the gap. Anyone relying on the configuration to pull in its whole type graph misses those two element types.

The fix is to call WebPivotDimensionDescriptionMetadata.Register and WebPivotValueDescriptionMetadata.Register beside the other two. They have to come after MarkSeen, the same as the others, so that if either element type cycles back to the configuration, the seen check stops it. I'll reword the comments and the class summary so they no longer say only strategy and keys are registered. A test should register the configuration into a fresh context and check that the dimension and value metadata are present. It should also cover the case where those types, or the configuration itself, are already marked seen, and confirm that nothing recurses or registers twice.